On Linux under Mono, clicking the button that downloads the import spreadsheet template does nothing, because the template link never opens in a browser. Users need that template to prepare imports, so the button should open the link in the default browser there, as it already does on Windows.

Today simpleButton5_down_Click hands the template address straight to Process.Start. On Windows that opens the default browser. Under Mono 6.8, though, the shell-execute path for a bare URL never reaches its xdg-open fallback and throws a Win32Exception, so the click fails. I keep the plain Process.Start call so the Windows behaviour stays the same. I catch only Win32Exception and, in that case, start xdg-open with the URL as its argument. I don't want to check the OS up front or call xdg-open unconditionally, because either would bypass whatever works natively.

The test has to prove that the link really reaches a browser handler. It does not launch a real browser. Instead it sets BROWSER to a small shell script that writes its first argument to a temp file, which xdg-open probably honours. The test clicks the button, waits for the file to appear, and then asserts that the file holds exactly the template URL followed by a newline.